In the options menu layout code, the local that holds the options panel's horizontal size is called `heigth`. It is misspelled and it names the wrong dimension, since it holds 40% of the screen width. Anyone reading the layout math is pointed at a height where there is a width. Please rename it to say what it holds, with the layout left exactly as it is.

The layout setup computes `heigth` as `Screen.width * 0.4f`. The comment above it already says that is the panel width. Everything else is derived from it: the button width `width`, the spacing `dist`, `winHeigth` (scaled by the window texture's aspect ratio), and the argument to `window.SetWidth`. Because the variable is called a height, the derivations read as if a height were being fed into `SetWidth`. That misleads the next person who tunes the panel. I'll rename it `windowWidth`, because it is the window's width and `width` is already taken by the button width. Renaming `width` as well, or fixing the other "Heigth" spellings such as `defHeigth`, `winHeigth` and `quitHeigth`, would widen the edit. Those names at least describe real heights, so I'll leave them alone.

This is a pure rename of a local variable. Every reference is inside this method, so nothing outside the method needs to change. The four uses are the `width` computation, `dist`, `winHeigth` and the `SetWidth` call, and all of them must switch together. The numbers stay identical, so behaviour stays the same. A check should confirm the window and buttons come out the same size and position at a sample resolution, for example the 1080 px case in the comment, which gives a 432 panel and 302.4 buttons.